The SOAP test helper `Chamar` builds the request body with a special case for arguments whose value is an array of child elements. That branch duplicates what building an element from any value already does. The helper should be simpler, with every existing call producing the same envelope.

Today `Chamar` checks each argument: if `a.valor` is an `XElement[]`, it wraps the children with `new XElement(x + a.nome, filhos)`. Otherwise it calls `new XElement(x + a.nome, a.valor)`. Both branches end up in the same content handling, because `XElement` adds an enumerable value by adding each item. An `XElement[]` passed as a plain object still becomes child elements under the argument element. A string still becomes text, and null gives an empty element. So the pattern match adds nothing, and I can collapse it into a single `new XElement(x + a.nome, a.valor)` inside the `Select`.

No callers need to change. The existing tests that pass child arrays and the ones that pass scalars keep running unchanged, and the envelopes they send should be the same. While tidying the tests, I also stop calling `GetClsCliente` twice in the other test file. I keep the result in one variable and make both assertions against it.